The PDF field proxies (checkbox, text, list, signature and the rest) can only resolve and publish their tokens for ReadPDFProcess. They still bind to the old BPINTERFACES81 interop library. Any PDF process should be able to drive these fields, against the current Interop.BPINTERFACES10Lib interop, so the same field definitions can be reused across processes.

Today the checkbox proxy overrides ResolveTokensCore and SetTokensCore with parameters typed as BPINTERFACES81Lib.IBPContext, BPINTERFACES81Lib.IBPTokenManager and ReadPDFProcess. The base field class declares the matching abstract methods, and its public SetTokens and ResolveTokens wrappers take the same types. That ties every field to one concrete process and to the 81 interop. The sibling proxies already call only ResolveToken and CreateToken on the process. So an interface, IPDFFieldProcess, covering those calls is enough. It is better than a common base class, since processes can implement it without sharing an inheritance chain.

In this file I import Interop.BPINTERFACES10Lib and change both overrides to take the unqualified IBPContext and IBPTokenManager along with IPDFFieldProcess. The bodies stay as they are. ResolveTokensCore stays empty. SetTokensCore keeps publishing an empty string for an unmatched document. The abstract signatures in the base class and every other proxy must change together or the overrides will not compile. Where a file imports Obnevio.Security, I should check that nothing there still needs it. A test should confirm that the checkbox still emits an empty string when the PDF does not match, called through a non-ReadPDFProcess implementation.